In the production window, when the player builds a halo, the server's reply to the build request is ignored. The halo list still shows the build button for a halo just made at top level instead of its max-level tag, and the player gets no confirmation that the build worked. The window should react to the reply so the list is current and the player sees a success tip.

Right now BuildUIControl attaches processors for the jewel synthesis reply and the item update notification, and it detaches them again in OnDoDisable. The item update goes to m_StoneSelectView and m_BuildBox. No processor exists for CMD_PRODUCE_HALOS_RSP. The halo build box sends ProduceHalosReq, and after that nothing in this window changes. TryOnHaloView sets the max-level tags only when it initializes. So a halo that has just been built at level 3 or higher keeps its build button until the window is reopened.

The made halo probably reaches the bag through the item update, which arrives before the reply. By the time the reply comes, the bag count is already correct. I'll attach a handler for the reply in the same place as the others and detach it in OnDoDisable so it doesn't outlive the window. The handler asks m_TryOnHaloView to recompute its tags with the rule Init uses: GoodsLevel of at least 3 and a count in the bag above zero. It then shows an OK tips box with the "Build_ProduceHalosSuccess" text. I could refresh the tags from the item update instead, but a build reply is the clear moment for this change, and the tip belongs with it anyway. The test builds a level-3 halo config and checks that the build button is visible first. It then puts the halo in the bag, dispatches the reply, and expects the max tag on, the button off and the success tip shown.